The files of the ECU diagnostics database refer to the ODX modification flag under several names that do not agree. A removed file is marked one way but looked for another, so removed rows may not appear. Use one consistent flag naming.

Right now the constructor that takes a path and date marks a file DefaultBehavior. The parameterless one, which creates an invalid placeholder, marks it DeleteOdxFile. The grid control only lists invalid files flagged RemoveFile. Its cell formatting switches on AddFile, ReplaceFile, RemoveFile and None, and the var-description check compares against ModifyOdxFileNone. These names do not describe one coherent set. In particular, what marks a placeholder as removed differs from what the grid looks for, so removed rows can silently never show. I am settling on the members Nothing, Invalid, Add and AddAndExisting. A freshly loaded file becomes Nothing, the placeholder becomes Invalid, and the grid's filter and icon switch use the same names.

Renaming the uses to fit the enum is better than adding aliases, because aliases would keep the ambiguity alive. Every other reference to the old member names probably needs a look as well. The cell formatting handler should also check that e.Value really is a ModifyOdxFileFlag before casting, since the value may already be an icon. A test should check that a default-constructed file reports Invalid and is listed as a removed row. It should also check that a path-constructed file reports Nothing and does not trigger the var-description change.